When the Open Model container is saved to XML, its file name ignores the caller's requested suffix, unlike other exported files. When saving fails, the component still returns a path to a file that was never written. The name should honor the suffix, and a failed save should return no path.

Right now the method builds an OpenModelContainer from the model and its result, then names the file with ConstructProjectFileName using the project name, cpName, "OpenModelContainer" and ".xml". The suffixtoAdd value is in scope here but is not passed through, so this file's name never carries the suffix. I'll hand suffixtoAdd to ConstructProjectFileName as its extra argument. I still need to check how that helper handles an empty or null suffix, so that the default name stays as it is.

The catch block reports an error through AddRuntimeMessage but leaves filePath holding the combined path, so downstream components would be handed a file that doesn't exist. Clearing filePath to an empty string on failure gives callers a simple signal. I'd rather do that than rethrow, because the runtime message already covers reporting to the user. A test should check that the suffix appears in the generated name, and that a failing write, for example to an unwritable directory, leaves filePath empty.